The Subsys configuration has debug/loglevel and debug/pathname settings, but setting them produces no debug file. We want the program, when both are set, to write log messages, each command sent, and each command unit's response with its timings into that file. Users need this to diagnose client–server problems.

Today nothing reads debug/loglevel at startup, so changeLogLevel is never called from configuration. Nothing connects OnLogEvent, OnCmdBeginLog or OnCUEndLog to dbgFileLog either. The log events fire, but nobody writes them to disk. I'll add a static init in BWLog. If loglevel is empty or pathname is missing, it returns and does nothing. Otherwise it splits the comma-separated level names, trims each one, and turns it on with changeLogLevel. Then it subscribes three handlers. Messages are written as they come. Commands go out as "[CMD guid] cmd(args)", with a null args array printed as empty. A unit's end goes out as its id, the unit itself, and the response.

The unit's ToString probably carries the timings, but that still needs a check. The boot sequence has to call this after the Subsys config is validated and before runtime init, so the first commands are captured. A test should check two things: an unset pathname leaves the events unsubscribed, and a level list with spaces, such as "error, bml", still turns both levels on.